Enemy patrol zone respawning is untested. The composed Level1 test scene has no ground, so the zone's search for a spawn point, a ray cast down onto the terrain, never hits anything. The current test only checks that a dead enemy is cleared away and that no replacement appears. The scene should contain the level's terrain, and the tests should show the real behaviour: the zone fills its empty slots with enemies standing on the ground inside its radius, those enemies patrol, and a killed enemy is removed and replaced once its respawn interval has passed.

Right now `PatrolZonePausesItsEnemyPast50mHidesItPast80mAndClearsTheDead` does two jobs. It sets the zone prefab's `maxCountEnemies` to 1 and `respawnIntervalMin` to 0.1. It checks pausing past 50 m and hiding past 80 m. Then it kills the placed enemy, checks the body is still there after 5 s and gone after 4 more, and asserts `ZoneEnemy()` is null. Its own comment gives the reason: the spawn point is found with a ray to the ground, and in the test world nothing answers that ray. So the test pins the absence of respawning. That is a side effect of an incomplete scene, not behaviour anyone wants.

The underlying gap is that the scene composition places the base, garage, trader and other objects but no terrain. I want to put `Prefabs/Terrain` at the origin, next to `HomeZone`, and update the header comment so it lists the terrain. With ground present, the zone's downward line, from 50 m above a random point in its radius, should meet the terrain. Whether the engine loop's raycasts and NavMesh agents actually resolve against that terrain prefab still needs a look in the supporting code. If they don't, the new assertions will fail for reasons unrelated to the zone.

Next I want to split the test. The pause/hide test keeps `maxCountEnemies` at 1 so only the placed enemy exists. It drops the kill section and instead asserts the zone holds exactly one `EnemyControl`. That one check shows that, with ground present, the zone spawns nothing beyond its slot count. A second test leaves the slot count at its default, which the comment describes as two slots with one placed enemy, and lowers only `respawnIntervalMin`. It waits up to 3 s for a second enemy to appear, checks that enemy, kills it, and confirms the body survives 5 s but is gone within a further 3. It then takes the last child as the replacement, checks it is a new enemy rather than the placed one, and checks it the same way.

The shared check is what actually pins "on the ground". The enemy's y must be 0, since the terrain sits at the origin. Its horizontal offset from the zone must be at most 15 m. After a few frames it must be in `EnemyStateType.Patrol`, and its `NavMeshAgent` must report `hasPath`. The path check guards against an enemy that is placed correctly but whose agent never picked up a destination, for example because it was placed before the nav surface existed.

For the edge cases, I use `RunUntil` with time limits rather than fixed waits. Spawn timing depends on the interval range, so exact timing would make the tests brittle. I also read children with `true` so inactive enemies count, because the zone hides enemies. I take the replacement with `Last()`, assuming new spawns are appended as children. That assumption is worth keeping in mind if spawn order changes.

To avoid repeating the long lookup, I'll add a small `Zone` property and have `ZoneEnemy()` use it. Both tests end by asserting `EngineLoop.Errors` is empty, so a missing-ground exception or a NavMesh warning would surface.